The SMApprovallog mapping in ModelFluentMetadataSource still names the entity as a type in the global namespace. The rest of the partial class is being consolidated under SM.Models, replacing the old BRITEVEX.Models and Contracts.SM names. The SMApprovallog mapping needs to refer to the entity under SM.Models too, so the model builds and maps SMApprovallog to its table consistently with the other entities.

Right now GetSMApprovallogMappingConfiguration and GetSMApprovallogClassConfiguration declare, return and construct MappingConfiguration<global::SMApprovallog>. The surrounding file already sits in namespace SM.Models. The sibling partials are moving from BRITEVEX.Models and Contracts.SM to SM.Models. With the entity classes also probably living in SM.Models, the global:: qualifier points at a type that likely no longer exists at the root, so the references need fixing. I'll write the fully qualified global::SM.Models.SMApprovallog rather than drop to a bare SMApprovallog. The global:: prefix shields against an ambiguous nested SM name, which matters because Contracts.SM existed. It also keeps the style this file already uses. The return types, the local variables and the constructed type all need the same type. Otherwise the assignments won't compile.

Nothing else about the mapping changes. The table name "SMApprovallog" stays, as does the Changed concurrency strategy and the calls to PrepareSMApprovallogPropertyConfigurations and PrepareSMApprovallogAssociationConfigurations. Those Prepare methods' parameter types probably need the same qualification and still need a look. A build should pin this down. A test should check that the metadata source produces a mapping for SM.Models.SMApprovallog against table SMApprovallog.